SetMatrixRotateAxis turns vectors the wrong way. With axis (0,0,1) and a positive angle it fills the sine entries mirrored from what SetRotateZ and SetRotationFromAxis write for the same angle. So a quarter turn about z does not send x to y as those methods do. The code comment even records the mismatch. Both overloads of SetMatrixRotateAxis should follow the same rotation sense as SetRotateZ and SetRotationFromAxis. Code that mixes these methods should not have to negate angles to get consistent results. A test should fix the expected direction.

SetMatrixRotateAxis comes in two overloads. The first normalizes a Vertex3D axis. The second's comment says it uses "the same entries and sign layout as the Vertex3D overload". Both write only the 3x3 block. The diagonal holds (1 − cos)·a² + cos, and each off-diagonal entry holds (1 − cos)·a·b plus or minus a sine term. Today element 1 subtracts sin·z and element 4 adds it. Elements 2 and 8, and 6 and 9, carry the matching pairs. The existing comment says this is the mirror of SetRotateZ and SetRotationFromAxis.

So the cause is only the sign pattern of the sine terms. The cos terms and the (1 − cos) products are symmetric and already right. The sine terms form the skew-symmetric part, and that part sets the direction of turn. Flipping its sign is the same as transposing the block, which is the same as rotating by −angle. The current layout is a valid rotation matrix, but it turns the opposite way from the rest of the class.

I could leave the entries alone and negate the angle at the top of each overload. That gives the same numbers, but it hides the fix and leaves the formulas still reading as the mirrored layout. I could also just correct the comment and document the opposite sense. That keeps the inconsistency the task is about. I prefer to write the sine signs directly: plus on elements 1, 6 and 8, minus on 2, 4 and 9. Then the code matches the standard axis-angle layout that the other two methods already follow. I will rewrite the comment so it states that element 1 is +sin and element 4 is −sin for axis (0,0,1), as SetRotateZ and SetRotationFromAxis write. Both overloads need the identical edit, since the second one says it mirrors the first.

Some things stay the same. Translation and elements 3, 7, 11 and 15 keep their values, because only the 3x3 block is written. The angle is still in radians. A zero angle still gives the identity block, because every sine term vanishes. A half turn gives the same matrix in both conventions, so only angles that are not multiples of π change. The Vertex3D overload still normalizes its axis first. I should check that the other overload also gets a unit axis, though this change does not touch that. The repeated Math.Cos and Math.Sin calls are wasteful, but I am keeping them to stay in scope.

The behaviour change is intended, but every caller of SetMatrixRotateAxis now rotates the other way. Any caller that negated its angle to make up for the old sense would now be wrong. I need to search the project for uses of both overloads and check whether any compensate this way.

The test should pin the direction using the same style as the neighbouring SetRotateZ check. It should build a Matrix3D, call Identity, and apply SetMatrixRotateAxis with axis (0,0,1) and angle π/2. Then it multiplies the matrix by Vector3D(1,0,0) and expects (0,1,0) after rounding to four places. That ties the result to the x-goes-to-y behaviour asserted for SetRotateZ, so a future sign flip in either method would break one of the two checks.